The form-initialisation code for the grading window (FrmGrade) and the TreeViewItem user control mixes two styles for members the class inherits. Some are written through `base.` and others, like ClientSize, Controls and Text, through `this.`. That inconsistency makes the setup code harder to read and review, and it does not match the usual designer style. Member access should use one consistent form, with no change in behaviour.

In FrmGrade's initialisation, AutoScaleDimensions, AutoScaleMode, FormBorderStyle, Name, StartPosition, WindowState, the FormClosing subscription and the final ResumeLayout call all go through `base.`. Right next to them, ClientSize, Controls and Text go through `this.`. As far as I can tell from the lines around these calls, this class does not override or hide any of these members. If that holds, `base.` and `this.` reach the same inherited implementation, and the mix is only noise. I still need to confirm the "no override" point for each member before relying on it.

I'm switching every one of these to `this.` rather than moving everything to `base.`. The `this.` style is already what the rest of the method uses for child controls, it matches how the designer writes this code, and it stays correct if a virtual member is overridden later. The same cleanup applies to the TreeViewItem user control: ParentForm.Hide/Show, BackColor in the enter/leave handlers, SuspendLayout/ResumeLayout/PerformLayout, and the Controls, Name, Size and Paint setup. The one case that could change behaviour is a member that this class or a class derived from it overrides, or that this class hides with `new`. I'll check for that before switching. No test should see a difference. A smoke check that the form still opens maximized, borderless and centred, and still raises FrmGradeClosing, is enough.